The insect house test level is missing several behaviours, so tests cannot reach them.

The moth frozen in the shelf's stasis volume is never let go by anything in the level, and it has nowhere to head once freed. The yard's dragonfly cannot be trapped by a web it is tackled into. The angry hornet's sting costs the spider nothing. No room shows a strong web, which is a web closed inside another one, or an insect that only a strong web can catch.

Wanted: lighting the shelf's lamp frees the stasis moth, which first flies to the lamp and then looks for a landing spot. The dragonfly can be trapped after a tackle into a web. The hornet's sting costs silk. A new porch room, reached from the lawn's right side, holds a hovering insect that is immune to weak webs, placed so that a web spun between two planks and then closed in by a loop of threads catches it. That gives tests a real playthrough of strong webs, in place of the polygons they build by hand today.

Today the level builds the stasis volume on the shelf at a fixed rect and puts a moth in it. Nothing in the level ever releases that volume, and it has no destination. The lamp already exists: eating the pantry's gnat lights it. Tying the release to the lamp is the natural trigger. I'll add a CallMethodOnEnable to the lamp for each volume in s_StasisVolumes, with callMethodString set to "ReleaseInsects". This has to run after Shelf, Cellar and Attic have filled the list, so it goes just after those calls. The volume gets a new post_stasis_destination field, which I point at the lamp's transform. The held moth is named "HeldMoth" so tests can find it, and it gets an InsectBehavior_FlyToPointPostStasis behaviour. ReleaseInsects only hands the destination to insects that are in stasis and overlap one of the volume's colliders, and then disables the volume. A volume without a destination is simply disabled, so any other volumes the list picks up are harmless.

For the dragonfly, the existing Trap helper is the obvious hook. I give it 1f, the same value the porch insect will use, so a tackle into a web traps it.

The hornet's touch damage lives in a non-public field, spider_damage_on_touch, on Insect. The level is built in code, so I set it by reflection to a new public constant StingSilk = 2. That needs System.Reflection. The other way would be to widen the field's access in Insect itself. Reflection keeps the game class untouched and makes the cost readable from tests through the constant. The hornet test has to change too. It should now expect the spider to lose silk, and the hornet to fly straight back and never show as vulnerable. Whether a silk cost alone changes the hornet's post-attack path still needs a check against the attack behaviour.

The porch is a new GamePlane at x 5000, 360 square. A walls graph runs around its edges. Two 120-wide, 30-thick planks, a step at y 120 and a shelf at y 240, are walked clockwise on their outside, built by a small Plank helper. A snakefly is placed in the gap at (5186, 195) and parented to the porch so it belongs to that room. It has m_bImmuneToWeakWebs set, gets Trap, and hovers with a hover_distance of 3. The lawn gains a "ToPorch" teleport at (4470, 200) whose destination is the porch arrival, and that arrival sets TransitionDirection.RIGHT, like the lawn's. Porch builds its own plane, so Lawn only needs to wire the trigger. I also update the file header and the comments on the pantry, yard and shelf to match.

Edge case: the snakefly's position has to sit where the first web between the planks closes. A weak web there must leave it alone, and the later loop around both planks must make a strong web that catches it. The coordinates in the test touch scripts depend on that.

Tests should pin down several things. Lighting the lamp moves the held moth toward the lamp before it lands. The dragonfly is trapped after a tackle into a web. The hornet's sting lowers silk by the sting amount. Walking from the yard to the porch works. The porch's first web does not catch the snakefly, and the loop does, as a strong web. That playthrough makes the old silk test, which builds strong webs from hand-made polygons, redundant, so it can go.